On the account entry screen, the keyboard and resize behaviour does nothing. The F7/F8 shortcuts do not load the selected entry when the key is released. The other key shortcuts do not respond. Resizing the window does not close the search panel. The handlers for these are written, but they never run. Keyboard navigation and the search panel should behave as their comments describe again.

In AccountEntryScreen, the methods Tela_Contas_Pagar_Receber_Lancamento_KeyUp, _KeyDown and _SizeChanged have full bodies. KeyUp loads the selected entry once the F7/F8 key is released, so holding the key scrolls through rows without loading each one. KeyDown marks keys handled and clears the flag in Case Else. SizeChanged unchecks ToggleButton_Busca. None of them carries a Handles clause, so nothing subscribes them to the window's events. Probably the XAML attributes that once wired them are gone, and the same gap shows up in other screens as well. These include the Loaded handler in this class's other partial file, FluxoCaixaFuturoScreen, Tela_Busca_Simples and MovementScreenBase.

I'll add Handles Me.KeyUp, Handles Me.SizeChanged and Handles Me.KeyDown in code-behind. That matches how the sibling screens are being fixed. It keeps the wiring next to the method, where it can't silently drift. Before adding these, I still need to check that the XAML does not also attach them, or each handler would run twice. A double KeyDown could toggle state twice. A test should check three things. Pressing and releasing F7/F8 loads the selected entry exactly once. A key with no shortcut still reaches the focused control. A resize leaves ToggleButton_Busca unchecked.